When a player pays gems in the recharge-energy dialog, the refill request goes to the server, but the client's own energy state stays as it was. Energy still reads at its old value and the recharge countdown keeps running. The attack-condition check that runs right after the purchase in the village probably sees too little energy, so the player does not go on to attack. After a successful gem refill, the client should show energy at its maximum, with no pending recharge, immediately.

Right now the energy entity changes its local values in only a few ways. One is the finish-now path near line 199, which calls Init with updated values and sends FinishNowEnergy. The recharge dialog only calls Client.sendCmd(CMD.RefillEnergy), so nothing changes the entity's current value, its full-at time (_fullct) or its scheduled recharge callback. Anything that reads energy straight after the purchase still sees stale numbers.

I'll add a public refill method on the energy system that the dialog calls right after sending RefillEnergy. It gets the maximum from player.getResourceManager().getMaxValue(EResource.ENERGY), sets _fullct to GlobalTimePlanner's nowSecAsInt(), and calls Init with current and max both at that maximum, keeping lastEnergyTime. Going through Init rather than setting fields directly keeps the local state consistent with the other paths. I still need to confirm that Init, or a method it reaches, cancels the outstanding telegramHandler, so a stale Msg_CallBack cannot fire after a full refill. If it does not, refill has to delete that handler itself. Unlike the finish-now path, this method sends no command, because the dialog has already sent RefillEnergy.

Separately, the MessageDispatcher calls for DeleteMsg and DispatchMsg now pass extra trailing arguments explicitly. These are false for DeleteMsg, and null, false, false for DispatchMsg. This probably follows a signature change in the dispatcher, and I want to confirm that these values keep today's behaviour. A test should buy a refill, then check three things: current equals max, no callback is pending, and the attack-condition check passes straight away.